The G7101A diagnostic tests still report results with the old TESTSTATUS members: Pass, SpecError, TestRunError and the ts-prefixed ones. The updated LabDeviceToolkit uses a new result vocabulary, so the vial sensor check and its sibling tests need to report Passed, Failed, AbortedbySystem or AbortedbyUser. The goal is that the tests build against the new toolkit and report results the framework understands.

The vial sensor check has three outcomes. It aborts when CheckForTimeout reports that the diag list reply has timed out. It finishes with Pass when the measured ref pin width is inside the AllowedRefPinWidth range. Otherwise it aborts with SpecError, naming the out-of-limit width. These members belong to the old toolkit's TESTSTATUS, and the new one names results by how the test ended. So a measured value outside the limits becomes Failed, and an in-limit value becomes Passed. A communication timeout is not a verdict on the hardware, so it maps to AbortedbySystem rather than Failed. That keeps the split the old SpecError and TestRunError made. AbortedbyUser is only for cases where the user cancels a dialog. I keep AddNamedValue calls, messages and control flow exactly as they are and change only the status values.

The same mapping has to go through every test in the project, so the status means the same thing everywhere. That includes renamed record types such as SampleMonitorData, renamed dialog icons and buttons, and removing using directives that no longer resolve. A test should pin down the result of the timeout, in-limit and out-of-limit paths.